Every Excel export in the application fails to open a new workbook. It passes the literal text "workbook" to Workbooks.Add, and Excel reads that as a template file name that does not exist. Exports should open a fresh default blank workbook every time, so that reports actually appear.

Right now the export routine starts Excel, makes it visible, and calls excelApp.Workbooks.Add("workbook"). The Template argument of Add is either a file path or an XlWBATemplate value. A plain string gets treated as a path to a template, so Excel looks for a file named "workbook" and probably throws a COM error, or at best behaves differently depending on the working directory. Passing Type.Missing tells Excel to create its default blank workbook. I prefer that over xlWBATWorksheet because the code then takes Sheets[1] and writes into it, and a default workbook always has at least that first sheet.

The same call appears in many other export forms, with various variable names, so I replace every one of them the same way. In one file I spell it System.Type.Missing. Any remaining occurrences elsewhere still need a check. A manual test should confirm that each export opens a new workbook whose first sheet is right-to-left and holds the data.